The test that unpacks a registry container into a receipt's lines drives the container's modal form (ShippingContainerForm) inline. It tracks which windows it has handled, defers the filling past the timer's tick, fills the fields and presses OK, all inside one lambda. A new test will need the same thing: the receipt made from the supplier's marking notification in the marking documents window, whose container also has to be filled in on the SSCC tab. Copying that delicate window handling is risky. A test should only have to say how the container is filled. Everything else should keep working as it does now.

Today the container test calls ClosingModals with a callback that looks for a ShippingContainerForm among the window's controls. It returns false when there is none. Otherwise it records the window in a local HashSet<Form> and, only on the first sight of that window, calls BeginInvoke to pick "Парацетамол" in ElementsLinkBox, type the series and expiry, and click the OK button. Deferring is deliberate: the comment says it lets a window the filling opens be handled in turn. The set keeps the timer's repeated ticks from queuing the fill twice.

The other test needs exactly this mechanism, with different filling at most. I am pulling it into an internal static helper, InContainerForm(Action action, Action<ShippingContainerForm> fill). It returns ClosingModals' list of other windows' texts, so callers keep their Assert.Empty. The HashSet is created inside the helper on each call, so state never leaks between uses. The caller's delegate receives only the container form, and the helper presses OK itself. I am not making the OK click the caller's job: every use so far ends that way, and leaving it out would bring the subtlety back.

Edge cases carry over unchanged. Windows without the container form still fall through (return false), so ClosingModals closes them and reports their texts. If fill opens another modal, it runs after the tick and is handled by the same callback. If fill throws inside BeginInvoke, the behaviour is whatever it was before. The existing test is rewritten to pass only its three filling steps.

Other files also change. The notification test lives elsewhere and uses Choose from the forms tests, which has to become internal for that. It will probably call this helper too, since the helper is internal. The test to rely on is the existing one: after the refactor it must still see no unexpected windows and still unpack the container's SGTINs into the receipt's lines. The new notification test exercises the helper from a second place.